When an admin opens one club's edit page and then another, saving the second club's profile can write the first club's image into it. The page keeps image and club state shared across requests and users. Each edit should save only the club actually being edited. Connections also stay open on the successful update paths, before the redirect.

FName and intClub are static fields on the page class, so they are shared by every request and every user. GetDetials sets FName from the row's vcImage only when that column is non-empty. So opening a club that has an image and then a club without one leaves the old file name in place, and the save then writes it into the wrong club. Making the fields per-instance fixes the sharing. But a postback builds a new page object, so FName has to survive the round trip another way. I save it to ViewState after loading the details and read it back in Page_Load when the request is a postback. For a club with no image, FName stays "", and that is what gets saved. intClub probably gets set again from the query string or elsewhere on each request, but I still need to check that.

Response.Redirect ends the request, so the dbclose calls placed after it never run on success. I close c1 and clb in the profile update branch, and c and clb in the make-and-model-not-listed branch, before redirecting. The test should open a club with an image, then edit one without, and check that vcImage stays empty.